The sales form's customer display does not follow the grid: selecting or changing rows in the results grid leaves it stale. I want it to update as rows change, and the sales form's declarations cleared of button fields nothing uses.

In the other partial of SalesForm2, OnSelectionChanged and OnRowStateChanged rebuild the customer display from ResultsGrid. As written they carry no Handles clause, so unless something attaches them elsewhere they probably never run. I plan to wire them with Handles ResultsGrid.SelectionChanged and ResultsGrid.RowStateChanged. That only compiles if ResultsGrid is declared WithEvents, so I still need to check its declaration. I also need to make sure no AddHandler attaches the same subs, or they would fire twice.

While in the field declarations I am dropping _searchButton and _filterButton. Before removing them I need to search the project to confirm nothing creates, lays out or reads them. A test should pin down that changing the grid selection repopulates the customer display's ItemsGrid, and that with Level 0 the row-state handler leaves the display untouched.